When a level starts, its tk2d camera does not match the screen's current shape. It also stays as it is when the screen later switches between wide and tall. The level view should fit the screen from the start and follow every change of orientation, just like the UI does.

Right now startLevel only creates the Logic object and calls loadLevel. Awake and OnDestroy only manage inst. Nothing tells the scene's shared objects that a new tk2d camera exists. Nothing reacts to the "Update Align By Mode" broadcast that the UI root now sends when the shape flips between Wide and Tall. So the level camera keeps whatever setup it happened to get. I would rather reuse the existing Messenger event than have anything poll the screen again. So Logic listens to that event in Awake and removes the listener in OnDestroy, which keeps a destroyed Logic from being called. On each change it broadcasts "level_tk2d_cam_changed".

startLevel also has to broadcast that event once, after loadLevel, because the level's camera only exists then. It has to make sure a PrefabMgr exists first, since probably that is what holds the shared objects that respond. The PrefabMgr is added to the Logic object only when PrefabMgr.inst is null, so an existing one is reused. What actually handles "level_tk2d_cam_changed" still needs a look; if nothing listens, the broadcast does nothing. A test should check that starting a level broadcasts the event once. It should also check that a shape change while the level runs broadcasts it again, and that nothing fires after Logic is destroyed.